When a model's primary key column has capital letters, the generated actions read the record id from the request under a lower-cased name. The edit template sends it with its original case, so the actions cannot find the record. The request key should keep the column's case everywhere.

Today the generated _getId in this action builds its getRequest call from mModel.PrimaryKeys[0].ToLower(). The edit template's navigation check and hidden input keep the key's original case. So for a column like Item_id, the edit form posts Item_id, but the action asks for item_id and gets nothing. The delete template lower-cased its hidden input to match the actions, and that only hid the mismatch. I could lower-case everywhere instead, but then the name the templates send would differ from the column name that actionForm->get is called with. Keeping the case as it is seems simpler and less surprising.

So I drop ToLower here and in the other two action generators that build _getId the same way. I also drop it from both places in the delete template's hidden input, and I update the comments that describe lower-casing, including the edit template's remark that the actions read the key lower-cased. Composite keys still use only the first column, and an empty key list still throws. Tests should rename item_id to Item_id in the mapping. They should then check that the edit, delete and view actions contain getRequest('Item_id'), and that the edit and delete templates emit name=Item_id value=$actionForm->get('Item_id').